A spawn attack effect whose balancing gives a count above one, such as "Spawn:test_crate" set to 2, places only one entity in the arena. It should place as many entities as the count says, each of the named type. Otherwise designers cannot author multi-spawn abilities.

The behaviour builds a single LootDropTable with Amount = 1 and NameId = entity, then passes a one-element list to DIContainerLogic.LootService.GenerateLoot. So m_entities comes back with a single entry no matter what m_spawnAmount holds, and only one prop lands in the arena. I could raise Amount on the table instead. That probably produces one loot result with a larger count, though, and whatever places the entities would have to learn to expand it. Passing m_spawnAmount copies of the same table gives one request per entity, so each one is rolled and placed on its own, and the placement code can stay as it is.

If m_spawnAmount is zero or negative, the list is empty and nothing spawns, which seems right. Whether failedRequirements behaves sensibly with repeated tables still needs a look. The test should set the count to 2, trigger StartUse, and assert that exactly two arena props exist and that all of them are test_crate.